The calibration dispense for a circuit always drives the motor a hard-coded 400 forward steps. It ignores the circuit's own configured calibration steps. It should run the circuit's configured calibration step count, so a circuit whose setting differs from 400 is calibrated as configured.

When preparing the can succeeds, the calibration view model builds a TELREVEXVolumetricCompControlWord that overrides the motor run. It sets the one-based circuit, forward direction, the speed taken from _Circuit.CastedCalibration.DropCalibration.CalibrationSpeedPerc, and no suck-back, but DispenseSteps is the literal 400. The speed already comes from the drop calibration settings while the step count does not. Any circuit configured with a different number of calibration steps is dispensed 400 anyway, and the weighed result no longer matches what the settings claim.

I'll take the steps from DropCalibration.CalibrationSteps, the same object the speed comes from, rather than adding a separate constant or setting. I'll reword the comment so 400 reads as the per-round figure, not a fixed value. I should check that CalibrationSteps has a sensible default (probably 400) and a type that assigns to DispenseSteps. A test should configure a non-default CalibrationSteps and confirm that the board is asked to dispense exactly that many steps, and that the scale weight follows steps × ml per step × specific weight.